The document writers no longer build. The board-type enum's members were renamed to Generic, FanControl and ZoneControl, and the shared Tools helpers moved under a nested namespace. This writer still refers to the old zone-control member, so the project fails to compile until it matches the new names.

When this writer outputs an IOMatrixBoard, it checks B.BoardType and writes a different body depending on the type. The zone branch compares against IOMatrixBoard.eBoardType.Zone. That member no longer exists, because the enum now uses ZoneControl. The sibling writers use the same branching and are being moved to Generic, FanControl and ZoneControl. The Tools helpers now live under BRARINIA.ZENRELIA.Common.Tools.Tools. Code that writes plain "Tools." would either fail to resolve or bind to the namespace instead of the class.

The smallest fix is a using alias that maps Tools to the class, plus a rename of the compared member. The alias means the existing "Tools." calls don't have to be rewritten with the full path. The other enum branches and the remaining Tools calls in this file still need checking against the new names. The TYPE line comes from BoardType.ToString(), so it probably now prints the new member name, and readers that parse it need a look. A test should write a ZoneControl board and check that the START ZONES section appears.